Code across the project calls members on SeriesCollection by names the class does not declare. It reaches for a range, a viewport, a navigation history, a chart model, an axis state, a current entry, the selected and cycle ids, cycles and activities, and for methods that load sources, build entry views, gather activity occurrences and look up an entry's index. Those call sites do not compile today. The class already has the underlying state and operations under other names. Every existing caller should resolve and behave the same as the members it means. Nothing about the data or its behaviour should change.

SeriesCollection already holds everything its callers need. Anchor is the DateTimeRange, Step is the TimeSpan, Window is the TimeViewport (applied through ApplyWindow), Builder is the ItemQueue, Metadata is the CartesianChartModel, Catalog is the ChartAxisState and FirstSource is the DiaryEntry. SourceIds, Targets, TargetIds, Extras, PageCount and Config cover the rest. The frame and block work lives in BuildBlocks, BuildFrame, BuildBlock and GetOrAssignId. The trouble is only the naming. Callers expect Range, CurrentRange, VisibleRange, Period and Scope for the anchor, and several names for the history queue. They also expect LoadSources, GetEntryViews, GetActivityOccurrences and GetEntryIndex.

One option is renaming the fields or rewriting every call site. That is large and touches code I would rather leave alone. I'll add internal forwarding members instead. Each is a single expression that passes straight to the existing member, so there is still only one piece of state behind each concept. Where the underlying member is settable and callers assign through the alias, I give the alias a setter too: Range, CurrentRange, VisibleRange, ZoomSpan, Viewport, ChartModel and Model. The others stay get-only. The method forwards keep the same parameter defaults as their targets: a null or default range and step, includeAll true, and silent false for SetViewport. That way, omitted arguments mean the same thing. The same approach goes into ChartAxisState (Frames, Blocks, TryGetTable and others) and into ItemQueue (Record over AddEntry), because those types' callers have the same gap.

Tests should confirm two things. A write through one alias shows up through Anchor and through every sibling alias. Calling each method alias with its defaults gives the same result as the target.